Several buttons in the menus do nothing today. The main menu's change-player button opens nothing, so players cannot be switched, created or deleted after the first start. The options window's authors button does not show the credits. The level-win popup's restart button does not replay the level. The custom game cursor is never set up either, so it stays unavailable on scene loads and to the options' cursor checkbox. These controls should work as a player expects: change player, credits that return to the options, replay of the completed level, and the game's own cursor.

The game's action handler is a switch on action strings. It already handles entries such as GOTO_EXTRA_MAP_FROM_LOBBY and GOTO_MENU, but it has no cases for CHANGE_PLAYER, OPEN_AUTHORS or REPLAY_LEVEL. A button that sends one of these falls through, and nothing happens. Startup registers the gameplay modes, then the window fabrics and the actions. It never loads cursor textures, so the cursor manager probably has nothing to apply.

For CHANGE_PLAYER I open the ChangePlayerWindow from a new Data/Windows/changePlayer path, declared next to the existing str_DataWindows_ fields. I open it with fog as a System window, the same way the other system popups open. For OPEN_AUTHORS I reuse openAuthorsWindow rather than opening a second copy. I set its back action to CLOSE_WINDOW so the credits close back to the options window and do not jump to the menu. I still need to check that openAuthorsWindow returns something that exposes setBackButtonAction. For REPLAY_LEVEL I call the boot manager's replayLevel, which keeps the level-restart logic in one place. The cursor textures come from one "cursor" entry passed to Game2.Cursors.readCursorTextures during init. That call must come before any scene load triggers CursorManager.refresh.

Tests should drive these actions through the booted game. The main menu should list ChangePlayerButton. Clicking it should show the ChangePlayerWindow with the logged-in player listed first. Deleting the only player should show the info message and must not remove that player. Creating a player should save and log in the new player.